Today, closing the leave-list confirmation popup in any way, including just dismissing it, unsubscribes from the list's push notifications and runs the leave-list work. Only an explicit confirmation should do that; dismissing should leave the list untouched.

Right now `popupbarchecklist_Closed` is wired to the popup's Closed event. It unconditionally unsubscribes from `GlobalLists.ListToleave` and then does the rest of the leave work using the escaped email. The code that opens the popup sets `checklistlayout.IsVisible` and awaits `ShowResultAsync()`, but then throws the result away. So what the user chose never matters: whenever the popup closes, the list is left.

I would rather not unhook the Closed event, since the wiring is probably in markup. Instead I keep the handler and have it return early when the sender is `popupbarchecklist` itself. The opener, probably `btnDelOrder_Clicked`, then calls the handler directly with its own sender only when the result is `true`. A null or false result, such as a tap outside or a cancel, then does nothing. When the user confirms, the popup's own Closed event still fires and returns early, and the direct call runs the leave work once. A test should check two things: dismissing keeps the subscription and the list, and confirming performs the leave exactly once, not twice.